The hit-detection loops in Riven's attack states (the basic attack, Q and R) are hard to read. The per-collider hurtbox is called `hurtBox2` even though there is no first one. The R state's effect object is called `newEffect2` in the same way. The guard condition uses double-negated equality checks like `!(x == null)`. I want these loops to read cleanly, with plain names and plain comparisons, so future edits to hit logic are less error-prone. Behaviour must not change.

In each state, the loop over `enemies` takes a `HurtBox` from each collider with `GetComponentInChildren<HurtBox>()`. It skips the hurtbox if it is null, if it belongs to our own `healthComponent`, if its `hurtBoxGroup` is already in `alreadyHit`, or if it is on our team. Otherwise it records the hit and sends a `ServerDamageContainer` through `NetRequestDoDamage`. The `2` suffix on `hurtBox2` (and `newEffect2` in the R state) points to no sibling variable, so it only adds noise. The `!(a == b)` pattern is equivalent to `a != b`. For Unity objects the overloaded operators handle destroyed-object checks the same way either way, so rewriting it as `hurtBox != null` and `hurtBox.healthComponent != base.healthComponent` keeps the semantics.

I'll rename the variables and simplify the guard in all three states together so they stay parallel. I'm deliberately keeping the rest as it is. That includes the `Where(...).Count() <= 0` check, which could become `Contains`, and `point2`, which is computed and probably unused. Keeping those keeps this a pure readability change. The lambda capturing the loop variable is fine because each iteration declares its own local.

There's no new behaviour to test. A regression check should confirm that a swing still damages each enemy `hurtBoxGroup` once. It should also confirm that self and same-team hurtboxes are still skipped, and that the AA hit sound still plays at most once per swing.